The example program and the SmimeCertManager tests each carry their own copy of the BouncyCastle code that builds a self-signed certificate with a single enhanced key usage purpose. The copies have already drifted apart. The test version forces the serial to start with 0x7A so that it contains hex letters and letter case matters when serials are compared. The example version does not. I want one shared way to make these certificates, used by both the example and the tests. That way a fix or a Mono-specific workaround is made once, and the example shows the same serial behaviour the tests check.

Today the tests have a private static MakeCertificate(KeyPurposeID). It generates a 1024-bit RSA pair, takes a GUID as the serial with the first byte set to 0x7A, and uses "CN=LumisoftSendMail.Tests" as both issuer and subject. The certificate is valid from one day before now to one day after, and carries an ExtendedKeyUsage extension with the given purpose, signed with SHA256WITHRSA. The example's MakeCertificate(string, KeyPurposeID) is almost the same. It takes the subject as a parameter, runs to 30 days after now, and uses the raw GUID bytes as the serial. We use BouncyCastle at all because Mono's CertificateRequest throws PlatformNotSupportedException, so the built-in API is out.

I will move the logic into one internal static helper in the LumisoftSendMailExample namespace. It takes the subject and the purpose, so both callers fit. The tests can pass their own subject. The example already lives in that project, so the helper sits next to it. The tests add a using for LumisoftSendMailExample and drop their six BouncyCastle using directives, and so does the example's Main file. Only Org.BouncyCastle.Asn1.X509 stays, for KeyPurposeID.

I could have moved the helper into the library instead. I'd rather not add test-certificate generation to the shipped API. Because the helper is internal, the test project must be able to reach it. That probably means a project reference to the example plus InternalsVisibleTo, or a linked source file, and the project files still need a look.

There are two behaviour shifts to accept. The tests' certificates now run 30 days ahead instead of one day, which is harmless for store add and remove. The example now also gets the 0x7A serial, which is the point. The helper's comment should say why the serial is shaped that way, since callers no longer carry that note. The existing SmimeCertManagerTests should keep passing unchanged. They should still pin that an emailProtection certificate counts as S/MIME while a serverAuth one does not, and that serial lookup copes with the letter case in the serial.